The connections manager no longer builds against the current shared definitions. Many enum members it uses have been renamed, including the connection-sharing result and state codes, media types, block state, connection state, update notification code and progress state, variable mode, and the test-suite id. A named argument to the bus-variable setter was also renamed, and several imported namespaces are stale. This file needs to compile against those definitions again, and connection sharing, update handling, disconnect and adapter reporting must keep behaving as they do today. Nothing should be redesigned along the way.

Today this file talks to the shared definitions through the old spellings: EnumSCError.SCE_FAIL, SCE_POLICYFAIL, SCE_PROFILEFAIL and SCE_SUCCESS; EnumMediaType.WIFI, ETHERNET and MBA; EnumBlockState.BLOCK_STATE_BLOCKED; ConnectionState.NOT_CONNECTED; EnumConnectionSharingState.SC_CONNECTION_ENABLED and SC_CONNECTION_DISABLED; EnumUpdateNotificationCode.CONNMGMT with EnumUpdateProgressState.UPDATE_PROGRESS_STATE_SUCCESS; and TestSuite.TEST_SERVERS. The definitions have moved to new names, so every one of these references is now a compile error. The same goes for the reportEvent named argument on SetBusVariable and for EnumVarMode.DISCONNECTED.

Most of these are one-to-one renames, and I'll map them that way. Failed, DisabledByPolicy, NoProfileCreated and Success replace the four sharing error codes. WiFi, Ethernet and MobileData replace the media types. Blocked, Disconnected, Shared and NotShared replace the block, connection and sharing states. The update filter in OnClientUpdateEvent becomes Info plus Done, and still requires the exact message "Configuration file was successfully updated.". The server test becomes SERVERTESTS. I'm keeping the existing control flow exactly as it is. The sharing method still rejects a missing or Wi-Fi target, still checks the two policy flags and the venue id, and still sets shared state and dispatches the Shared event only after SetConnectionBridge reports Success. The stop path still dispatches NotShared before it clears SharedNetwork. Reworking any of that would mix behaviour changes into what should be a mechanical port.

Two mappings need more care than a spelling swap. The disconnect path removes connection status with EnumVarMode.DISCONNECTED, and no member by that name appears to exist any more. The sibling file that sets inheritedConnection now passes EnumVarMode.System, so System is probably the intended replacement here too. Still, I want to look at how RemoveConnectionStatus uses the mode before I trust it. The bus-variable argument reportEvent becomes logIntoBus. Since it's passed by name, I should confirm the new parameter really has the same meaning and isn't just the same position.

The imports need the same sweep. Several namespaces no longer look reachable or used from this file: Common, MultiUserAccount, XMLConfig, GIST, OCRConfigMgr.Internal and OCRConfigMgr.Utils, Network.NetworkConfig, and ConnectionManager.Venue. I'll drop them and keep the OCRConfigMgr root. If something still relies on one of them, the build will say so right away. That is clearer than carrying dead imports that might not resolve.

The edge cases are the filters that have to keep their current strictness. The update handler must still ignore any other notification code, wording or progress state. The adapter listing must still skip an adapter when either its helper status or its ConnectionState says disconnected. Blocked Ethernet must still only be logged there. The blocked-Ethernet lookup must keep the media check ahead of the ENetAdapter cast, so the cast only applies to Ethernet adapters. The other files changing alongside this one are doing the same kind of renaming, such as HOTSPOT and WWAN handling and the disconnect reasons. Those files need their own review, but they don't affect the logic here.

Tests should pin down the observable results. Sharing should return Failed for a null or Wi-Fi target. It should return DisabledByPolicy when policy is off, or when captive-portal sharing is off and a venue id is present. It should return NoProfileCreated without a profile, and Success with the Shared event on a good bridge. Stopping with nothing shared should return Failed, and stopping an active share should emit NotShared carrying the previous network. The update handler should create the SQM record only for the exact Info/Done message. Adapter reporting should map each media type to its network kind.